The port number boxes use a range check (1–65535) on both typing and pasting, and it misjudges input whenever the caret is not at the end or some text is selected. The check assumes new characters land at the end of the text. In practice, a valid edit like replacing a selected digit can be refused, and an edit that yields an out-of-range value can be let through. The check should judge the text the edit will actually produce.

Right now the preview-text-input handler and the paste CanExecute handler in this page both build the candidate string as the current text with the new input appended at the end. The paste handler's doc comment even says it ignores the caret position and any selection. The typing handler first trims the box text at the first non-digit, so "80a1" becomes "80". It then appends. So with "65535" fully selected, typing "1" gets tested as "655351" and is blocked. Typing "7" before the first "5" in "5535" gets tested as "55357" and passes, even though the real result is "75535". The regex can only be as right as the string it is given.

The fix is to build the candidate the way the TextBox will apply the edit. That means removing the selection from SelectionStart for SelectionLength characters and inserting the new text at SelectionStart. It works for the typed character and for the clipboard text. With no selection, it is just an insertion at the caret. The other option would be to check after the change, in a TextChanged handler, and roll back. That is more intrusive, because the existing design blocks input up front. In the typing handler the truncation happens before the selection is read. If the truncation shortens the text, the selection indices may no longer fit, so that case still needs a look. The same appended-text pattern appears in several other port and number boxes across the views, and they should all get the same treatment. Tests should pin down typing or pasting over a full selection, mid-text insertion that crosses 65535, and the plain append case, which should behave as before.